In the medical bay, the freezer's third blood pack acts differently from the other two. If the freezer is closed and then opened again, the third pack does not come back, even when the player has not taken it yet. Closing the freezer also leaves its image and pickup object in the state they were in. The third pack should follow the same rules as packs 1 and 2. Each time the freezer opens, it should show only if it has not been taken. Each time the freezer closes, it should be hidden. The player should never lose access to an item or see a pack floating outside a closed freezer.

When the freezer opens again, the script checks Booleans.CheckStoryElements for "MedicalBayBloodpack1Taken" and "MedicalBayBloodpack2Taken" and sets each pack's image and pickup object active or inactive to match. A comment says pack 3 is only handled in the first-open branch. The close branch turns off imgMedicalBayBloodpack1/2 and objMedicalBayBloodPack1/2 no matter what, and the open path sets them again afterwards. Pack 3 gets none of this. Its image and object keep whatever state the first open left them in, and closing does not hide them. So pack 3 probably stays visible over the closed freezer image. If something else deactivates it, a reopen never brings it back.

The fix is to give pack 3 the same treatment in both places. On reopen, I check "MedicalBayBloodpack3Taken" and set imgMedicalBayBloodpack3 and objMedicalBayBloodPack3 to match. On close, I deactivate both without a condition, as the close comment already describes for the other packs. I'm keeping the copy-paste style of the nearby blocks rather than folding the three packs into a loop over an index. A loop would be tidier, but it would change the shape of code that already works, and the first-open branch would still need its own handling. I'll update both comments so they no longer say pack 3 is special.

The names need care. Images use "Bloodpack" with a lowercase p, and objects use "BloodPack". The story flag follows the image spelling. I should check that "MedicalBayBloodpack3Taken" is the exact flag the pack 3 pickup sets, and that both scene objects exist under areaMedicalBay. If any name is off, GetObjectRoom will probably fail at runtime or leave the pack stuck. I should also look at how the first-open branch handles pack 3, to confirm that its first appearance still matches what the reopen now does.

A test should cover these cases. Open, close, reopen without taking pack 3: pack 3 is visible and can be clicked. Take pack 3, close, reopen: it stays hidden. Close at any point: all three images and objects are inactive. It also needs a mixed case, such as pack 2 taken and pack 3 not, to make sure each flag only affects its own pack.